When the HUD flag changes away from green while the green flag is still flashing, the flashing does not stop. The sprite keeps getting set back to the green colour and can overwrite the new flag's display. Flashing should end as soon as the flag mode is no longer green.

The green flag coroutine in UIHUD has two flashing loops. The first toggles flagSprite between greenFlagColor and Color.clear with 0.2-second waits, and the second does the same with 0.1-second waits. After each wait it checks whether flagMode is still flagType.green and calls break if not. But break only leaves the loop it is in. If the mode changes during the first loop, the coroutine drops into the second loop, paints the sprite green again and keeps flashing. After the second loop it also runs whatever code follows.

I am replacing each of those breaks with yield break so the whole coroutine ends at the first check that fails. I could instead stop the coroutine from wherever flagMode is set. That would mean keeping a handle to the coroutine, while these checks already sit in the right places.

The trade-off is that any code after the second loop no longer runs on an aborted flash. I still need to confirm that this code is not required cleanup, and probably that the new flag sets its own colour. A test should switch flagMode mid-flash in either loop and assert that flagSprite is never set to greenFlagColor afterwards.